Ink animations saved on a machine whose regional settings use a comma as the decimal separator (German, French and similar) do not load back reliably. They also cannot be exchanged with machines that use a period. Pen width, fade time and the time and coordinate values of stroke points are written and read according to the current culture. A value like 1,5 then gets misparsed or breaks the space-separated point data. The saved animation XML should use one fixed number format on every machine, so files round-trip and move between locales.

The serialization code today writes numbers with plain string.Format and reads them with double.Parse without a format provider. Both follow the thread's current culture. PenData.ToXML puts Thickness into a Width attribute, and the comment in FromXML even says parsing uses the current culture. TimedStrokeData writes each point as time, x and y separated by spaces, with a trailing space. InkAnimationData writes FadeTime as an attribute and parses it back the same culture-dependent way.

The cause is simple. Under a comma-decimal culture, 1.5 is written as "1,5". Loading that file on a period-decimal machine either fails or, because the parser treats the comma as a group separator, silently turns it into 15. Going the other way goes wrong too. The point data is doubly exposed, since it is a single string split on spaces into triples. A different culture's formatting might not break the split, but every fractional timestamp or coordinate is still read in whatever culture the loading machine has.

My fix is to pass CultureInfo.InvariantCulture to every string.Format that emits a double and to every double.Parse that reads one. I considered setting the thread culture around the save/load calls, but that has global side effects and is easy to forget at another call site. Explicit providers keep each method self-contained. The byte values for Red, Green and Blue are plain integers, and I leave their byte.Parse calls alone. I do put the invariant culture on the PenData format string too, because it also carries Thickness. The outer TimedStroke wrapper format only inserts an already-built string, so it needs no change. I update the FromXML comment so it no longer claims current-culture parsing. The remark about missing attributes throwing stays as it is.

One edge case matters. Files already saved on a comma-decimal machine become unreadable, or get misread, after this change. Converting those is beyond what I am doing here. Whether a fallback parse is needed is worth a look with whoever owns saved animations. Values such as NaN or infinity would format as the invariant "NaN" and "Infinity" and parse back, so they round-trip. I should also check whether other places in the project format or parse these same values with the current culture, for example any other reader of the Data attribute.

A test should set CurrentCulture to something like de-DE and save an InkAnimationData with a fractional FadeTime, pen width and point coordinates. It should assert that the XML contains periods, not commas. Then it should load the XML under en-US, and the other way round, and check that every value matches exactly.